The frame panel has a way to copy the current animation, but no button anyone can click to do it, so duplicating an animation with all its frames has to be done by hand, tab by tab. I want a small button in the frame tool panel, next to the animation-edit button and styled like the others, that copies the selected animation. It should have its own icon and a tooltip, "复制动画". This matters because making variants of an existing animation is a common editing step.

The form code already has a handler, copyAnimationBtn_Click. It calls frameData.copyAnimation with the index the new animation tab will get, then adds one animation tab plus extra frame tabs to match the source. Nothing in the designer creates or wires a control to it, so the feature can't be reached. The fix is to declare a Button in the designer, add it to panel2 next to AnimationEdit, and hook its Click to copyAnimationBtn_Click. I'm not adding a menu item instead, because panel2 already holds this group of 24×24 flat icon buttons (ZoomInFBtn, FlipBtn, AnimationEdit, delAniBtn), and the copy action belongs with them.

I give the button the same FlatStyle.Flat, a 24×24 size, TabIndex 16 right after AnimationEdit's 15, and a location of (10, 342). I should check that this spot doesn't overlap another panel2 button. The image comes from resources.GetObject("copyAnimationBtn.Image"), so the form's .resx needs a matching image entry, or GetObject returns null and the button shows no icon. The tooltip is set in the form constructor alongside the others, so it must use the same field name.

Once the button is usable, the handler's frame count matters. It should count the source animation's frame tabs, FrameActived.TabPages.Count, rather than rely on the data returned by copyAnimation, because frames without pieces have no data. A test should click the handler on an animation with several frames, some of them empty. It should then assert that a new animation tab exists with the same number of frame tabs and that the copied pieces sit in the new animation's index. Deleting the copy afterward should leave a page selected.